Walking on foot into a stolen gem (or other pickup) does nothing: the gem is not collected and no cash is paid. Gems and other pickups should be picked up when the player walks into them, just as they are meant to be collected during play.

The player object in Scene has a CapsuleCollider and is moved by code through PlayerHandler. The pickups have SphereColliders marked as triggers, but nothing on the player side has a Rigidbody. Unity probably sends no trigger messages for a bare collider moved by code into a static trigger, so the pickup never fires. I want to give the player a kinematic Rigidbody. That way the engine reports the trigger contacts while the walking code stays in control of movement. The pickups should also go on the "Ignore Raycast" layer, since the walker's ground and wall rays could otherwise probably hit their spheres and stop him before he overlaps them, and shots should not land on them.

The test leaves the vehicle and walks past the medikit, the fuel can and both wrenches. Afterwards cash should be 500. It then walks on into the first gem. Cash should then be 1000, the in-game message should start with "Stolen gem recovered!", and Gem0 should be gone from the scene.